Alliance report rows can show a stale win or fail icon when the report's result is neither a win nor a loss. This happens because list rows are reused, so an icon from the previous report stays visible. Rows whose result is anything other than a win or a loss should show neither outcome icon.

In AllianceReportItem, after the from/to labels are formatted, the code only touches winIco and failIco when reportItem.result is -1 or 1. The existing comment already admits the consequence. Any other result value leaves both icons as they were. Since list items get recycled, a row that last displayed a win or a loss keeps that icon for a report with a different result. The fix is to give every result an explicit state. I am adding a final else branch that deactivates both winIco and failIco, and I am rewriting the comment to say that.

I prefer this over resetting both icons before the if-chain. It keeps each branch self-contained and matches the existing style. I am not changing the -1 and 1 branches themselves. No other file needs changes. A test should bind a row to a winning report, rebind it to a report with a result such as 0, and check that neither icon is active.